In the App code, the local variable that holds the per-user application data folder (LocalApplicationData\landeNo\PDF Master) is called `workspace`. That folder is where the save journal lives, not a document workspace, so the name misleads anyone reading the split, save and save-as paths. Rename the variable so it clearly means the application's data root. Nothing should change at runtime: same paths, same journal file, same service wiring.

Right now the split-batch flow, the in-place save flow and the save-as flow each build the same path inline: LocalApplicationData joined with "landeNo" and "PDF Master". Each stores it in a local named `workspace` and then joins "SaveJournal" and "commits.jsonl" onto it for `FileSaveCommitJournal`. "Workspace" suggests scratch space or something tied to the open document. In fact this is the app's per-user data root, and the journal sits under it. I'm renaming the local to `dataRoot` at every site. The save-as flow is in another part of the App partial class, so I change it at the same time to keep the naming consistent.

The obvious alternative is to pull the repeated `Path.Combine` into one shared property or helper, since the same expression appears three times. I'm keeping this to a rename only so it stays purely cosmetic and easy to review. Merging the three copies can be its own change. Each `dataRoot` is a local inside its own method, so I don't expect the new name to clash with anything. Behaviour stays the same: the journal path string is identical, and the `PdfSplitBatchService` and `SafeSaveService` constructors get the same arguments. No new test is needed. The existing save and split tests, if any cover the journal location, should still pass as they are.